IAPItemSettings still splits its members into Fields, Properties and Methods regions. This is a formatting cleanup: the regions only add noise and hide members when they are collapsed in the editor. The class should read as a plain member list, with behaviour and serialized data left exactly as they are.

Today IAPItemSettings wraps its serialized fields (sku, components and the rest), its properties (Sku, the PlayerPrefs-backed "IAP.New." flag and others) and its purchase method in #region/#endregion blocks. These directives do nothing at compile time or run time, so removing them cannot change serialization, property behaviour or the purchase flow. I only need to drop each region marker and the blank lines that go with it, so that one blank line stays between members. Attributes such as SerializeField and VerifyNotNullOrEmpty stay on their fields, and the member order does not change.

The region layout is inconsistent across the project, and I am not trying to fix that everywhere here. This file just ends up without regions, and the other files that change alongside it are a separate matter. No new test is needed; a clean compile and the existing IAP behaviour are the check.